Several of our Unity MonoBehaviour scripts, including sumalogos, set their defaults in hand-written constructors, which Unity does not expect for components. In sumalogos, the Gems count is also held in an untyped object field. Defaults should be set the way Unity expects, and the count should be a plain integer.

Right now sumalogos has a public constructor that sets URL, LoadOutText and formText. The field declarations already give LoadOutText and formText empty defaults, and URL and tempURL start from an odd empty char-array string. Unity creates components itself and deserializes fields after construction, so putting logic in a constructor is fragile and unidiomatic. Since the declarations already set the same values, I'll delete the constructor and give URL its address directly in its initializer, with tempURL set to string.Empty. I'm doing the same cleanup in carregalogos, textiduser and RESERVES so the scripts stay consistent. Behaviour should not change: any URL value saved in a scene or prefab still overrides the initializer, just as it overrode the constructor before.

Logos is declared as System.Object and starts as null, but Start assigns it PlayerPrefs.GetInt("Gems"), so it only ever holds a boxed int. I'm retyping it as int. Its default becomes 0 instead of null, and it is now serialized and shows up in the inspector. I still need to check how the rest of Start and the later code use Logos, to confirm nothing relies on it being an object or being null. A test should check that Logos equals the stored Gems value after Start, and that URL keeps its default when nothing in the scene overrides it.